The XML doc comment for the SQL translation routine has an awkward line break: "number compared with" sits alone on one line and the sentence resumes on the next. The comment should read as one continuous sentence so the documentation is easier to follow.

The summary comment describes how SQL Server syntax is rewritten for SQLite. One sentence explains that a number compared with "=", "<" or ">" is treated as numeric, so a text column compares as a number (SirketKodu=001 finds '001'). That sentence breaks early: "number compared with" stands alone on its line, and the rest continues below. The line was probably rewrapped by hand and the join was missed. Nothing about behaviour is wrong; the comment just reads choppily, both in the source and in any generated documentation.

I'll merge the fragment into the following line so the sentence reads in one piece, and leave the wording untouched. I won't reflow the whole paragraph to an even width, because that would touch many lines for no gain. The joined line runs longer than its neighbours, which is acceptable. This is only a comment, so there is no test to add and nothing else depends on it. The build should still pass unchanged.